Several [Fact] attributes in the FendeLix test class carry trailing comments such as "job 18" or "jobs 6, 23". These point to some outside work list that means nothing to someone reading the tests now, and they will go stale without anyone noticing. Each test's name already says what it checks. I want these job-number tags gone from the test attributes so the tests read on their own. What each test does and asserts should not change. This is part of a wider cleanup of the same kind of references across the project.

Most of the tests in FendeLixTests have a trailing comment on their [Fact] attribute naming one or more job numbers. Factory_HandsOutFormulaPropertiesUnitsAndScene is tagged job 18, Message_WritesAndReadsItselfBack job 19, and UnitHit_GoesThroughFormulaAndVirtual job 20. LaunchedSkill_LandsItsHitThroughTheFormulaWhenItsActionEnds is tagged jobs 6 and 20. The remaining tagged tests carry 20, 21, 22 and 23, alone or paired with 6. The comments do nothing at runtime and xUnit ignores them. They only tie each test to a numbered task list that lives outside the code.

That tie is the problem. A reader of this file has no way to resolve "job 23". If the numbering changes or the list goes away, the comments quietly become wrong. The test names already describe the behaviour well, for example Zone_EndsOnceWhenAForceHasNoLivingUnitLeft_OrItsTimeLimitHasPassed or DeadMonster_LeavesTheZoneAfterAMoment_ADeadPlayerStays. So the tags add no information a maintainer needs.

I could turn each tag into a [Trait("Job", "23")] so the grouping survives and can be filtered on. But that keeps the same opaque reference, just in a more permanent form, and the goal is to drop the dependency on that list. I could also replace the tags with descriptive comments, but those would only repeat the method names. The plain fix is to leave a bare [Fact] on every tagged test.

Some tests in the class may not carry a tag at all. The one ending with the assertion on chase.ExpectTarget being SkillTemplate.CastTarget.ENEMY sits in a stretch of the file I am not editing, and I will check whether anything there needs the same treatment. Ordinary explanatory comments stay as they are. The inline note "Attack 50 * coefficient 3.6 for Strengthen 3" in SkillRegistry_FallsBackToZero_AndSkill5100110SetsItsCoefficient explains where the expected 180 comes from, not a job, so I keep it. The rule is to remove only references to the work list and leave comments that explain values or intent.

Other files in the project probably carry similar job references, in other test classes or in production code near the features these tests cover. Those should go in the same pass so nothing is left pointing at the list. I still need to search the tree for "job " in comments to find them. Nothing in the build or test configuration should depend on these comments, since they are not traits or categories, but a quick search for any filter keyed on job numbers would confirm that.

No new test is needed, because the behaviour under test does not change. All method bodies and assertions stay as they are, such as the 1000 - 56 HP check, the 180 damage, the 40 from the buff, and the 70 attack from the loaded tables. Afterwards the whole FendeLixTests class should run with the same set of tests discovered and the same results as before. That confirms only trivia was removed and no [Fact] attribute was accidentally dropped or mangled.